The licence store's helper has no way to turn connector data into extension rows. Registering a new connector for a project needs a row built from its product key, licence key, comment, server name and version, tied to the project by name. Importing migrated users needs a stored connector updated from its DTO, including its options and version. The existing copy between rows does neither: it also takes over the Id and skips options and version. Without these mappings, adding connectors and importing migrated data cannot persist connectors correctly.

The ModelMapping region of ExtensionEF has one copy helper today. It copies every scalar field and the Project reference from one row to another, Id included, so the target takes over the source's identity. It leaves ExtensionOptions and Version alone. That suits replacing one row with another, but SQLiteLicenceHelper.AddExtension starts from loose values and a project name, and ImportMigratedUsers starts from an ExtensionDTO. So I am adding two FromDTO overloads next to it instead of widening that method, whose Id-copying behaviour its callers probably rely on.

The first overload builds a new ExtensionEF. It sets Nom to the product key, because the licensing service only names the connector later. The second copies onto an existing tracked row: the fields ToDto reads, Version, and the options. It leaves Id alone so the row keeps its identity. Both resolve Project with context.Projects.First on the name, so an unknown project name throws rather than leaving the reference null. Callers should know this. For options, I clear ExtensionOptions and add a new ExtensionOptionEF per entry, and I treat a null Options as empty. The cleared option rows become orphans. Whether EF deletes them or complains depends on how the ExtensionOptionEF-to-Extension relationship is configured, and that still needs a look.

This relies on the navigation being called ExtensionOptions, so SerialContext's WithMany for ExtensionOptionEF has to point at that name. A test should check three things. A new extension's Nom equals the product key and its Project is found by name. An update replaces the options exactly, and a null option list leaves the row with none. Version is copied while Id stays unchanged.